The printing tests set up the same thing more than once. The test that checks a long Fuel list spreads over pages, and that each preview restarts at page one, builds its own vehicle, Fuel list and print form by hand. The other printing tests get theirs from a shared helper that is fixed at ten fuel rows. That duplication makes the tests harder to keep in step when the setup changes. I want every Fuel-list printing test to come from one shared setup that lets each test choose how many rows it has and what line height it uses.

Today `ListPrintsOverPagesAndEachPreviewStartsAtPageOne` repeats the whole setup. It calls `TestDb.FreshDatabase`, creates "Blue car" with 40 fuel entries through `NewVehicle`, loads them into a `ListView` with `LoadFuel`, builds `frmPrinting` and sets `tabLists.SelectedIndex = 1` itself. A few lines below, `FuelPrinting(sLineHeight)` does nearly the same work, but it always asks for 10 fuel rows. The only reason the first test can't use it is that row count, so the fix is to pass the count in.

I'll give `FuelPrinting` an `nFuel` parameter ahead of `sLineHeight`. The existing callers become `FuelPrinting(10, "120")` and `FuelPrinting(10, "250")`, which keeps their behaviour the same. I'll move the multi-page test below the helper and have it call `FuelPrinting(40, "20")`. I could have added a second helper just for the 40-row case, but that would only move the duplication around. The `StartupTests`, `RestoreTests` and `TaskTests` are also dropping their hand-built `typclsVehicle` setup in favour of `MaintenanceTests.NewVehicle`, so one parameterised helper here fits that direction.

The risk is in the details the helper takes over. The old test never set a line height, so it relied on whatever the form starts with. The helper always sets one, so I need a value that keeps 40 rows on exactly two pages. I'm choosing "20", which is probably the form's starting value, but I still need to check that against the form. I also need to confirm that the helper selects the Fuel tab the way the old test did with `tabLists.SelectedIndex = 1`. The helper calls `TestDb.FreshDatabase` itself, so the test must not call it again.

The test's assertions stay as they are. The first preview has two pages, and page one is actually drawn. A second preview also has two pages, which shows page numbering resets between previews. `nPageNumber` ends at 3. If those still pass through the shared helper, the refactor has kept what the test covers. The two line-height tests should pass unchanged with `nFuel` set to 10.